The MTP connector code has naming that does not match the rest of the C# in the project. Some locals are PascalCase, as in ClientInformation when a device is opened. Some loop counters have unclear names, like dexRef. One line has a stray double semicolon. Related files have the same problems: misspelled designer fields such as syndDateCol, numbered locals like type2, and cryptic abbreviations like man and desc. This makes the code harder to read and review. The goal is a readability-only cleanup with conventional camelCase local names, no stray punctuation, and no change in behaviour.

In this file, the method that opens the device builds an IPortableDeviceValues object and names it ClientInformation. That is PascalCase, which in C# usually marks a type or member, not a local. The method fills in the client name and the major, minor and revision numbers, then passes the object to this._device.Open with this._deviceID. In the method that rebuilds an object's reference list, the loop over referenceObjectIDs uses a counter called dexRef. That name is unclear and adds nothing. In the child enumeration code, the GetGuidValue call for WPD_OBJECT_CONTENT_TYPE ends with a second, empty statement ";;". None of this is a bug. It is noise that slows down anyone reading the code.

The fix is to rename ClientInformation to clientInformation in every place it is used. That covers the declaration, the four setter calls and the Open call. dexRef becomes a plain i, which fits a simple indexed for loop over a list. Elsewhere in the connector a loop already uses i over functional categories, so this matches. The extra semicolon goes. I am keeping these as mechanical renames, not reshaping the code. Turning the reference loop into a foreach over the IDs would also work. But I would rather keep the indexed form and touch nothing beyond names, so it is plain that behaviour is unchanged.

The same cleanup needs to reach the sibling files. In the dictionary initializer, type/fields and type2/fields2 become guidsType/guidFields and pkeysType/pkeyFields. In the device enumeration, FriendlyNameLen, ManufacturerLen, DescriptionLen, man and desc get full camelCase names. GetPlaylists can return GetChildObjects directly instead of through a temporary. The plugin form's designer field syndDateCol is a typo for syncDateCol. It has to be renamed at its declaration, at its construction, in the Columns.AddRange list, in its Text and Width settings and in the designer comment. Any other code that refers to it will break the build if missed, so I still need to search the solution for syndDateCol. None of these locals escape their methods, so the renames have no effect outside them.

There is no new behaviour to test. The check is that the solution still builds and the existing device open, reference update and child enumeration paths run as before. A quick manual run against a connected device would confirm that Open still gets the same client information.